In SoundsManager, some local variables have terse names: the audio XML file object is `xmlf` and the loaded clip is `ac`. Readers have to decode them. They should get descriptive names so the setup and audio-loading code reads clearly. Behaviour must not change.

In the setup code, SoundsManager builds an XmlFile from "data/xml/audio" and stores its root in rootNode, holding the file object in a local called `xmlf`. In loadAudio, the result of myBundleManager.loadAudioFromAssetBundle is kept in `ac`. If it is not null, its name is set to the id and it is added to storedAudio. These abbreviations tell a reader nothing. I'll rename them to `audioXml` and `clip`, which say what each holds. A purely local rename is the smallest fix. Nothing outside the methods sees these names, so no callers or fields have to change.

Behaviour stays exactly as it is. The null check still guards the name assignment and the Add. A duplicate id still throws, because Add does not overwrite, as the existing comment says. I am not fixing that here. No new tests are needed. Existing tests of audio loading should still pass, and a clean compile is the main check.